Hook events on overloaded RuntimeStructureDatabase methods, such as TryGetStructure, currently look methods up by name only. When a method has several overloads, the match is ambiguous. A handler may attach to the wrong overload or fail to attach at all. Each event should patch exactly the overload its name and delegate describe.

Right now the TryGetStructure add and remove accessors call AccessTools.Method with only the type and the name "TryGetStructure". The comment there already admits the weakness: the lookup only works if there is a single overload. Once RuntimeStructureDatabase has several, AccessTools either picks one arbitrarily or reports ambiguity. The event then no longer hooks the signature its delegate expects. The same pattern appears elsewhere in the hook events, including CascadeRepositionSupportedStructures, LoadStructuresFromData and SuperStructure.CheckRampNeighborLink. I'm fixing them all together so the event-name suffixes mean something.

I'm passing an explicit parameter type array rather than adding a helper or relying on the event name. The overload I want takes int, int and an out Structure. The out parameter has to be given as typeof(Structure).MakeByRefType(), because plain Structure wouldn't match. Add and remove must resolve the identical array, so that Remove targets the same method. A test should subscribe, check the handler fires on that overload only, then unsubscribe with the same delegate instance.